The test names and class summaries in the LMS.App.Tests.Jobs suites carry job numbers such as J8, J11 and J13, and summaries refer to ranges like "J8-J13" and "J14-J19". Those numbers are an outside labelling scheme that tells a reader nothing the rest of the name doesn't already say. They also go stale the moment jobs are regrouped or renumbered. I'd like the tests named only for the behaviour they check, and the summaries to describe what a class covers without citing job numbers, so the names stay meaningful on their own.

Right now every fact in this rule-test class has a name made of a job prefix and a behaviour description, for example J9_CourseWithoutApproval_EnrolsStraightInAndOpensTheClassroom or J13_UnknownQrClass_ShowsTheServersMessageAndRecordsNothing. The class summary says the class covers the rules the training jobs "(J8-J13)" rest on. The prefix adds no information beyond a label that only means something if you have the numbered job list open. Anyone reading a test runner's output or the summary has to map J10 to "trail" in their head.

The fix is to drop the prefix and keep everything after the first underscore. The remaining names already say what is being tested, such as GetMore_LoadsTheNextPageOfTrainings or LockedItemInThePicker_ShowsTheServerReasonAndStays. In the summary I'll remove just the parenthetical range and leave "the training jobs" as the description. I considered regrouping the names by feature, for instance Course_, Trail_ or Qr_, to replace the lost grouping. But several names already start with the subject, and adding new prefixes would be a rename of its own that nobody asked for. Removing the prefix is the smallest change that meets the goal.

The edge case to watch is collisions. Once J8 and J10 are stripped, two tests in this class both begin with "GetMore_": GetMore_LoadsTheNextPageOfTrainings and GetMore_LoadsTheNextItemsOfAStep. Their full names still differ, so the compiler accepts them. I should also check the companion training class. Its names become Trainings_TabsFilterCategoryAndClear, Course_TopicsResourcesClassroomEnrolAndCancel and so on, and none of those clash within their own class. Xunit identifies tests by their fully qualified method name, so cross-class duplicates wouldn't matter anyway. The method bodies, attributes and the Collection("Host") grouping stay exactly as they are, so behaviour is unchanged.

To stay consistent, the same change has to go across the other job suites. That covers the training flow tests (J8-J13 in their summary), MediaAndProfileTests (its summary opens with "J14-J19:") and MediaAndProfileRuleTests (J14 to J17 and J19 prefixes). Other test files in the folder probably use the same scheme for earlier jobs, and those need the same treatment. I also need to search for references to the old names, because anything that filters tests by name will silently match nothing after the rename. That includes CI filters, trait-based runs and docs listing test names, and it still needs a look. MediaAndProfileRuleTests calls MediaAndProfileTests.Picture(), which is a helper and not a test name, so it is unaffected.

Since this is a pure rename, the tests themselves serve as the check. The build must compile, and the same number of facts must be discovered and pass as before. A quick comparison of discovered test counts before and after would confirm nothing was dropped or duplicated. I'll also grep for a leftover `J[0-9]+_` pattern in the Jobs namespace to make sure no prefix was missed.

No new test is needed. The behaviour under test doesn't change, and what matters is that the existing assertions, such as the navigated paths and the server state under State.Lock, keep running unmodified under their new names.